Two problems in rectification notices. First, refreshing a notice that has neither a section ID nor a section number can tie it to some unrelated section that happens to have no number, filling in a wrong section ID and cascade ID. A notice with no section should stay unlinked after refresh. Second, the export file only covers the current page of the notice list, so notices within the date range can be missing when earlier, out-of-range ones fill the page. The export should contain every matching notice in the date range, whatever the paging settings.

Today RefreshFromSection first looks up a section whose Id equals the notice's SectionID. If that fails, it falls back to the first section whose SectionNumber equals the notice's SectionNumber. For a notice with no section at all, SectionNumber is null, so the fallback probably matches any section whose number is also null. The notice then takes that section's id, number, short name and cascade id. The fix is to use the number fallback only when the notice actually has a number, and to treat a null, empty or whitespace number as "no section". I prefer this to a more complex query, because the intent of the fallback is only "use the number when you have one". The SectionID lookup stays as it is.

GetExportFile hands its GetInputDto straight to GetListAsync and then filters by startDate and endDate in memory. So the date filter only sees whatever page the list query returns. Skip and max count come from the caller, or from their defaults if the caller gives none. Rows that pass the text filter but fall outside the dates can fill that page and push in-range rows out. I will set SkipCount to 0 and MaxResultCount to int.MaxValue before calling GetListAsync. That keeps the text filter and the list's ordering but drops paging. Pushing the date range into the query would be cleaner, but GetListAsync doesn't take dates, and the in-memory filter is fine for export volumes. I still need to check whether any max-count cap in the base input DTO would clamp int.MaxValue. The doc comments on both methods should say what each one now does.

For the refresh test, I insert a section with a null SectionNumber and a cascade id, create a notice with no section, and call refresh. The call should still return "true", and the notice's sectionID and cascadeId should both remain JSON null. The existing cases must keep working: a notice linked by section number and a notice linked by section ID. An unknown notice id must still return NotFound.

For the export test, I add ten more notices with the same name dated 2021-09-01, which is outside the requested January–June window. In the list's order these come first. I then download the export without passing MaxResultCount, so the default page size would have applied. The in-range notices must still appear in the output.